In the part-spawning routine of ItemManager, the local variable that holds the shared scatter distance is named `create`. Next to `createNum`, `createPoint` and `allCreatePart`, the name hides what the value is. A reader has to work back from the comment to see that it is the radius every part is offset by. The variable should be renamed so its role is obvious at the point of use. Spawning behaviour must not change at all.

At present the method picks one random float between 3 and 5 and stores it in `create`. Both loops reuse that value. Each loop rotates the vector (1, 0, 1) by a random yaw and scales it by `create`. The first loop spawns half of `createNum` from PartPrefabs[0], and the second loop fills the other half of `allCreatePart` from PartPrefabs[1]. The comment above already explains that the value is a shared radius and that the √2 length of the offset vector puts parts roughly 4.2 to 7.1 units out. The name is the only thing that doesn't say this. `create` reads like a verb or a flag, and it sits among several other create-prefixed names that mean entirely different things.

I'm renaming it to `radius`. The comment uses that word, and it describes exactly how the value is used. I'm keeping the change to the rename only. I'm not normalising the offset vector or drawing a separate radius for each part, even though the √2 factor and the shared value look like candidates for that. Either change would alter where parts land, and this task is about readability. The variable is local, so its three uses inside this method are all that need updating, and nothing outside the method changes. Behaviour is identical, so a test would only need to confirm that spawned parts still fall in the same distance band from `createPoint`.